The hint button finds nothing. Every scene's GlobalHintCandidate returns null, so pressing hint never points anywhere. A hint should first point to a visible zone whose mini-quest is open. Failing that, it should point to the first unfinished task whose trigger is visible. A tool-use task counts only while the player actually holds that tool.

Levels also need a simple way to make a zone load another level when clicked, with a chosen cursor. The return button needs to reach a scene's return location as well.

Right now the base GlobalHintCandidate in Scene just returns null. Subclasses may override it, but nothing gives a default, and that makes the in-game hint button useless. Scene already keeps activeTasks, so it has most of what a default needs. Mini-quests are registered per scene and zone together with a flag. I'll check those first: for this scene's name, when the flag is set in GameState, look up the zone recursively under the scene's transform and return its globalPos, but only if it exists and is activeSelf. If no mini-quest matches, I walk activeTasks in order and skip tasks that are complete or whose trigger isn't visible. I also skip ApplyToolTask entries unless Tools.Get gives a tool in the Owned state. Pointing at a tool use the player can't do yet would be a misleading hint.

A few things go alongside this. The panel's return button lives outside the Scene hierarchy and needs m_returnLocationID, so that field becomes protected internal. I'm also adding a CreateLevelLink helper next to the existing zone helpers, because level subclasses will wire clicks to App.LoadLevel with a cursor. A test on the ogre level should pin the ordering. With no tool held and no flag set, the result is null. Once the slingshot apple is held, the hint lands on the bucket task. Once the mini-quest flag is set, it moves to the fire-ogre zone instead.